The menu status bar's uncut dice do nothing when tapped, so players have no quick way into the inventory. The dice-smasher tutorial also needs the inventory open before it can go on. Tapping the bar to the right of the hero should open the inventory.

Today the menu loop calls menustatusbar.UpdateMenuStatusBar whenever we are off the title screen. We use only its TouchedHero out value, to switch to the Heroes menu, and ignore its return value. With the status bar now switched on by default, the uncut dice sit on it, right of the hero's portrait, but tapping them opens nothing. I will treat a true return from UpdateMenuStatusBar as "the bar was tapped". I still need to check that the return value means that. I will add a position check: any tap with X of at least 300, which I take to be the hero's part of the bar ending there. When both hold, I set overlaymode to InvetoryViewerSetUp so the usual setup flow runs, rather than jumping straight to InventoryViewer.

The hero tap keeps its current path. The tutorial now waits for overlaymode to become InventoryViewer on its SelectInventory step instead of moving on with a plain tap, so this is what advances it. A test should tap the uncut dice on the map page and check that the inventory opens with its stats drawn. Its OK should close it and leave the menu state unchanged. Another test should check that the tutorial box stays put on plain taps and moves on only once the dice open the inventory.